The GAC search class in DSuitePreCleaner exposes two public methods with poor names. One has a misspelling ("Assembliy"). The other calls itself a "Persister" even though it only builds an info object from a directory. Please give both clear, correctly spelled names, and update every caller so the project still builds. The names should say what the methods do, so the code is easier to read and search.

Right now AssemblyGacSearch has GetAssembliyList, which collects top-level GAC directories from the two optional roots and returns the instance list. It also has AssemblyInfoPersister, which takes one assembly name directory and builds an AsmInfo from it. It returns null when the folder does not qualify, and the loop skips those nulls. Nothing is persisted, so "Persister" misleads, and "Assembliy" is a typo. I am renaming them to GetAssemblyList and GetAssemblyInfo. That matches the existing Get… style and says what they return. Behaviour, signatures and the shared-list caveat in the doc comment stay as they are.

Both methods are public, so callers elsewhere break. The internal loop call changes along with the declaration. The caller that logs "Vyhladanie kniznic v GAC..." also needs to call GetAssemblyList, and I still need to search the project for any other uses, including reflection or string references. Tests need nothing new beyond compiling against the new names. Any existing test that calls the old names gets updated the same way.